When a proxy reply reaches the web service in more than one read, it can come back wrong. A UTF-16 character such as "é" that is split between two reads is garbled. An end-of-message marker that straddles two reads is missed, so the service waits for the proxy to close the connection. Every reply should arrive whole and unchanged however the bytes are chunked. Separately, the exception answers sent to clients should not contain stack traces. The published log should still record them.

The reading loop currently calls Encoding.Unicode.GetString on each buffer as it arrives. An odd byte count therefore cuts a UTF-16 character in half, and both halves decode to garbage. It also checks each chunk alone for PSWS_END_OF_MESSAGE. A marker that begins at the end of one read and finishes in the next is never matched, so the loop keeps reading until the peer goes away. I will give the loop a single Decoder that lives across reads, so it holds a dangling byte until its partner arrives. Before the search, I will move the last marker-length-minus-one characters of strOutBuffer back onto the front of the new text. Decoding the whole accumulated byte array, or searching all of strOutBuffer on every read, would also work, but both redo more work as the reply grows. The carry has to be capped at strOutBuffer's length for the first read.

The test needs a fake proxy. Inside Sites.WithProxyStopped I will listen on loopback port 1503 and read the job until "^$]". The reply contains "é" so that it has a real non-ASCII character. I will send all but the last 5 bytes. That is an odd split, and it lands inside the "M" of "$#EOM#$", which hits both faults at once. After a pause the rest follows, and then the socket is held open for a while so a reader that missed the marker is not rescued by an early close. The assertion is that the answer equals the reply exactly.

I will also strip StackTrace nodes from the serialized exception before it is wrapped in exceptions. The existing proxy-down test will assert that none reach the client while the logged count still rises by one.